The voting web view no longer builds against the current SDK. It still refers to an old page-range feature flag name, old export notification types and an old analytics status. It also uses a removed attachment state, a removed attachment helper, a parameterless attachment-options constructor and a notification argument that no longer exists. Worse, when the page asks for a respondent's answers and the form cannot be loaded, the whole view exits with a critical error instead of reporting the failure through the page's failure callback. The file needs to build again, PDF export and attachment requests must keep working, and the page must be told about failures.

Today the file leans on names the rest of the SDK has moved away from. The feature check uses AppFeatures.FormExportPagesRange. The export outcome uses NotificationTypes.ExportToPdfCancelledSuccessfully and ExportToPdfFailure, with EventStatus.Error for analytics. A replaced attachment gets AttachmentState.Modified. An empty markup attachment is built through FormQuestionAttachmentFabric, and the success notification is given an actionText argument. I'll move each of these to the current names: export_to_pdf_page_selection_idea913, ExportToPdfCancelled, ExportToPdfFailed, EventStatus.Failed and AttachmentState.ReplacedOnClient. The markup removal gets a plain FormAttachment carrying the question, answer and response offline id. AttachmentOptionsDTO is built with its full positional constructor, with only the boolean set to false. The success notification gets None followed by a named message. The dead usings go too, and so does DownloadAllFiles, which only forwarded to StartDownloadAllFiles. I still need to check that nothing outside this class calls it.

The attachment requests chain DownloadAttachment, BindAsync and MatchAsync and then await the result twice, because MatchAsync hands back a task of a task. I'd rather lift the download into OptionAsync with ToAsync and use Bind and Match, so there is one await and the success lambdas become synchronous. That has a knock-on effect. The outer Option.Match now has an async Some branch that yields a Task of Unit, so the None branch has to produce the same type. Returning Task.FromResult of a Unit-returning wrapper around ExecuteNotifyFailure, which I'll call ExecuteNotifyFailureUnit, keeps both branches aligned without making the failure path async. The external-attachment overload that takes a Form needs a GetGalleryImageAsByteArray counterpart that returns the downloaded bytes unchanged. The local one composites markup over the image only when a markup file exists.

GetFormByOfflineRespondentId is the behavioural bug. When GetForm comes back empty it calls ExitOnCriticalError, and failureCallbackId is never used, so a stale or foreign form id from the page takes the whole view down. DeleteResponse also carries its own load-then-delete logic. I'll route both through the shared request handlers, ProcessGetFormByOfflineRespondentIdRequest and ProcessDeleteFormByOfflineRespondentIdRequest, so a missing form or response reaches the page as a failure callback. The guard in DeleteResponse that refuses to delete the current response stays in front of that call.

For the export dialog, the button handler currently saves on Primary, reloads the form in view mode and exports. On Secondary it exports abandoned responses and continues with the export. I'll hand the button kind to PerformPreSaveActions instead, with a small PdfExportState that holds the owner, allowCancel and the page selection. Its ExportAfterSave continuation runs the export once the save has finished. I need to look at PerformPreSaveActions to confirm how it treats each button kind, and that it skips the continuation when the save fails, because the comment promises nothing is exported then.

Some edge cases need care. A missing attachment in either gallery request must still answer NOT_FOUND through the failure callback, and that holds whether the lookup or the download fails. Without the page-range feature, every page is still selected, and the IfSome after it always runs. Cancelling the export must still be told apart from a real failure, so OperationCanceledException keeps its own branch.

Tests should pin down the following. A missing form in GetFormByOfflineRespondentId produces a failure callback and no exit. A missing attachment yields NOT_FOUND. Cancelling an export tracks Cancelled and shows ExportToPdfCancelled. Any other exception tracks Failed and shows ExportToPdfFailed. A failed pre-export save exports nothing.